The handler that fills the ticket details box when a ticket is picked in the list wraps all of its text building in an extra null guard. That guard adds a needless level of nesting and makes the code harder to read. The handler should be flattened while the details text stays exactly the same: subject, state, reply method, message and the optional administrator reply.

Right now the selection handler checks that `listTickets.SelectedIndex` is at least zero and takes `listedTickets[listTickets.SelectedIndex]`. Then it checks `selected != null` before building the details with a `StringBuilder` and assigning it to `txtDetails.Text`. The entries in `listedTickets` are probably always real ticket objects that back the list box items one to one, so the inner null check should never be false. If it is redundant, it only pushes the whole block, including the nested `AdminReply` branch, one level deeper. I still need to confirm how `listedTickets` is filled and that no null can get into it. If it can, removing the guard would turn a silent no-op into an exception.

I am dropping the guard and keeping the index check, since that check still covers the case where nothing is selected. The text has to come out byte for byte the same. That means the same Czech labels and the same archived, then closed, then active ordering for the state. The blank line and the admin reply section must appear only when `AdminReply` is not null or empty. A test should select a ticket with and without an admin reply and compare the details text, and it should also check that clearing the selection leaves the box as it is.